When the add-request routine buffers each comment's key id, comment text, key time, responsible code and key type into its arrays, every value is first cast to plain object and then stored. This strips the PowerBuilder value type at the point of storage. The entries should keep their typed values, so the later update loop reads back exactly what was buffered.

Inside the cursor loop, ll_count goes up by one for each row. Each of the five arrays is then extended to ll_count at the same index and assigned its value. Every assignment casts the value to object first. That cast is redundant at best, and at worst it sends the value through an untyped path, where a PBLong, PBString or PBDateTime may be boxed or converted differently than a direct typed assignment would. I plan to drop the casts and assign ll_key_id, ls_comment_txt, ldt_key_time, ls_responsible_code and ls_key_type directly. The Extend indexing stays as it is, so the five arrays remain aligned by position, which the surrounding comment relies on.

The same (object) cast pattern appears in other Extend assignments elsewhere, such as ldtm_used_a and ll_no_used_a, so those get the same treatment. The struct-array field writes elsewhere need an explicit cast to the element type instead. A test should buffer several comments, including a null time or an empty string. It should then check that each array element at a given index matches its row, keeps its type, and comes back unchanged in the update loop.